The endpoint that opens a table with a client-supplied filter passes that filter to the session unchanged, so the caller's access-rights restrictions on that table are not applied. Rows should be limited to what the logged-in user may see. Filters that would break out of that limit should be refused with a clear error.

Right now the handler checks the session, then calls R2PAPI10session.OpenTableEx with the trimmed table name and either tableFieldsBody.filter or an empty string. Whatever the client sends becomes the whole filter, and nothing tied to the user's token narrows it. I want to combine the client filter with a rights condition built for this user and table, through AppendRightsFilter(shortToken!, tableName, filter). Plain string joining is not enough. A filter with unbalanced parentheses, or a trailing OR, could change what the combined condition means. So I first reject filters that are not self-contained, using IsSelfContainedFilter, and return BadRequest with "Nieprawidłowy filtr" before any table is opened.

Both helpers must accept a null or empty filter, as the old `?? ""` did. In that case the rights clause alone applies. I rely on shortToken being set by the session check above; that still needs a look. Tests should cover several cases. A null filter should still open the table, and the rights clause should appear in the filter passed to OpenTableEx. Unbalanced or dangling filters should get the 400 response without opening a table. Valid filters should keep their own meaning once combined.